When the AI evaluates its possible actions, the meeples it tries out end up on the slots of the real game's tiles, so the board shows or keeps meeples that were never played. The game's board should change only when a meeple is actually placed.

Today the MeepleData setter on MeepleSlot writes m_MeepleData every time it is called. The AI's copies of the board share the MeepleSlot objects of the game's tiles. So when the AI puts a trial meeple on a copy, that meeple is written into the real slot. Deep-copying the slots for the AI would be cleaner in principle. But a slot is a MonoBehaviour tied to its tile, so copying it is heavy. The simpler fix is to let only the game's main thread write. I'll check MonoSingleton<GameManager>.Instance.Game.IsMainThread and skip the write otherwise. When Game is null, for example before a game exists or during setup, the write still goes through.

One edge case needs a look. If the AI's own evaluation reads a trial meeple back from the slot, it will now see the real value instead. I'll document the behaviour in the property's summary. A test should run an AI turn and check two things. The slots must not change while the AI evaluates. A meeple must still land on its slot when a move is played on the main thread.